The recently viewed list needs a test that pins down its behaviour. It should hold only the ten most recently opened videos, newest first. Reopening a video should move it to the front rather than add a duplicate. The persisted copy should match the in-memory list.

Opening a video happens by constructing a PlaySourahViewModel with a VideoModel. That probably records the video in Constants.RecentViewed and saves it under Constants.RecentViewedKeyKey. Nothing in the test file checks the cap, the ordering or the removal of duplicates, so a regression in any of them would go unnoticed. I am adding a test rather than changing the view model. I still need to confirm that the view model trims to ten, dedupes by Id and puts the newest first. If it does not, this test will expose that.

The sequence is to open ids 1 through 12 and then reopen 5. This hits the cap and the repeat in one run. The expected result is 5 first, then 12 down to 6, then 4 and 3. That shows the overflow drops the oldest entries (1 and 2), and that 5 is moved instead of added twice. I call Phone.Start() first, as the other tests do. I assert against both the in-memory list, projected to model.Id, and the saved value read through Saved, so that storage and memory cannot drift apart.